The helper that turns a LELTAR invoice into NAV invoice data no longer builds against the current shared invoicing and NAV libraries. Those libraries renamed the parameters of the category check, the invoice-data constructor, the line-item and buyer records, and the line-type enum. Line merging now also needs an explicit rule version. Until this helper builds again, invoices cannot be prepared for NAV submission. The fix should bring it back in line with those APIs without changing what it produces for either frozen-snapshot invoices or invoices rebuilt from live rows.

This helper collects an invoice's header, buyer and lines and hands them to the shared invoicing types. It first calls LELTAR.NAV.NavSzamlaXmlKeszito.EllenorizKategoriat with the category from SzamlaKategoriaKezelo.BizonylatKategoriaja, the payment method and the correction flag. It then builds either from the frozen snapshot, when pillanatkeppelEllat is set, or from live tables. Line items come from frozen rows through BefagyasztottTetelAdat, or from merged sale rows through BizonylatSorOsszevono.EladasiSorok and OsszevontTetelAdat. The buyer comes from the partner row or from the snapshot header. The category check, the invoice-data constructor and the line-item and buyer records are all called with named arguments, and those names match the old signatures.

The shared side has moved on. EllenorizKategoriat now takes szamlaKategoria and korrekciosBizonylat. The invoice-data constructor takes kategoria instead of bizonylatKategoriaja. SzamlaTetelAdatok and SzamlaVevoAdatok now have PascalCase positional parameters, several under new names: Sorrend, MennyisegiEgyseg, Jelleg, AfaSzazalek, ForditottAfa, NettoSorOsszeg and BruttoSorOsszeg. The enum's fallback member is Egyeb rather than Altalanos. EladasiSorok now wants a rule version. Named arguments fail to compile on a rename, so this file simply stops building. I would rather have that than a positional call that silently binds the wrong decimal.

I'll keep named arguments and update each name. I won't switch to positional calls, even though the new record shapes would allow it. The line record has five decimals next to each other (unit prices, line totals, VAT amount), and names are the only guard against swapping them. Each mapping keeps its source. Sorrend still comes from the "sorszam" column or sor.Sorrend, and MennyisegiEgyseg from "me" or sor.Me. ForditottAfa is still true exactly when the normalised VAT character equals "FAD", compared ordinally. For the live-partner buyer, AfaCsoportAdoszam stays an empty string as before.

The rule version needs the most thought. The merge call is on the path that rebuilds lines from live bizonylatsorok rows, not from frozen snapshot lines. I'll pass BizonylatPillanatkepIro.LegacySzabalyVerzio so these invoices merge the way EladasiSorok merged them before it took a version. Using a newer version here could regroup lines on invoices that were already issued and reported, and the NAV data would no longer match the printed invoice. Whether the legacy constant reproduces the old behaviour exactly probably needs a look in BizonylatPillanatkepIro and the merger before I rely on it.

The switch in NavTetelJelleg keeps its two explicit cases and sends everything else to Egyeb. I still need to check in the NAV XML builder that Egyeb serialises to the same line-nature value that Altalanos used to. Otherwise unknown or empty tetel_jelleg values would quietly change meaning. The rest of the project may also call these records or EladasiSorok with the old names and will need the same treatment. I should search for other callers rather than assume this file is the only one.

Tests should build NAV data for a snapshot invoice and for a live-row invoice and compare the line fields against the source columns. That covers ordering, unit, VAT rate, the reverse-charge flag for "FAD", and the five amounts, which must not be swapped. One case should use a blank or unrecognised item type and check that it ends up as the fallback type in the XML. Another should merge several identical sale rows on the live path and confirm the merged quantities and totals match what the legacy rules produce. Finally, the category check should still reject a category that is invalid for the given payment method or correction flag.